In the payment providers window, a bank's own commands cannot be reached from the providers list. For FinTS that is replacing the access or changing its procedure; for EBICS it is sending an order of one's own or exporting the key file. A user who has set up a bank and now has to swap its access has no way to start that from the list. Right-clicking a provider should offer exactly that provider's commands. A provider without commands of its own, such as PayPal, should show no menu at all, not an empty one.

Today the providers control shows a list of provider accounts, dlvZahlungsanbieter, next to a list of linked accounts. It wires selection handling for the accounts list, but the providers list has no context menu. Whatever commands a module offers for itself go unused from this window. The row view model already answers for its module's commands: the control can ask the selected item for GetDropDownItems with the owning form. That call probably already backs a drop-down somewhere else, so I mean to reuse it rather than build a second way of listing commands.

I'll attach a ContextMenuStrip to dlvZahlungsanbieter and fill it in its Opening handler. I clear the items, ask the selected row for its commands, and cancel the opening when the answer is null or empty. I prefer filling it at opening over rebuilding the menu on SelectionChanged. Opening only does work when the user actually asks for the menu. It always reflects the current selection. It also passes FindForm() at a moment when the control is surely parented, so any dialog a command opens gets a proper owner. Clearing first matters because the items belong to one module's row and must not pile up across selections.

Several edge cases come out of the same check. With nothing selected, SelectedItem is null, the lookup gives null, and the menu is cancelled. A provider like PayPal returns no commands, and cancelling rather than showing an empty strip is exactly what the task asks for. A FinTS row returns its access command, and an EBICS row probably its own set.

In the test fixture, the FinTS account-setup test builds a synchronised PIN/TAN contact with one checking account and initialises a FinTsModul from it. The new test needs the same saved module. I'll lift that into a private helper that returns the initialised module, and both tests will call it. I'll also extend the fixture's summary to cover the providers list's menu.

The test has to run the real control. Building the row view models or the control probably touches the database, so I'll set DB.Verbindung to a FakeConnection that returns null. I'll restore it to DB.ConnectionFactory in a finally block so other tests aren't affected. The test hosts the ZahlungsanbieterControl in a shown Form, finds the list by its name through Controls.Find, and sets a data source of two rows: the saved FinTS module and a fresh PayPalModul. Both rows share the dictionary from ZahlungsanbieterController.GetZahlungsartDictionary.

Then it pins down the behaviour. With PayPal selected, showing the menu leaves it invisible. With FinTS selected, the menu holds exactly one item, "Zugangsverfahren ändern / Zugang ersetzen". Clicking it, driven through the existing Bedienen helper, opens a FinContactForm titled "FinTS-Zugang anlegen". The test cancels that dialog through its CancelButton. Afterwards the module's Beschreibung is still "Anmeldename: anna, Bankleitzahl: 12030000", which shows that cancelling keeps the old access. Asserting on the visible menu and the real dialog covers the wiring end to end, not just the view model.